In the table-cell shape check, the counter of shapes whose type matches the search text is named `iiii`, which tells a reader nothing. The count is returned as the answer text, so the name should say what it holds. This makes the branch easier to read and review, and its behaviour must stay exactly as it is.

This branch gets the ShapeRange and InlineShapes of the cell at Row, Col in table TableNo. It loops over both collections and uppercases each shape's Type string. When that string contains the uppercased Find, it increments `iiii` and appends the type name to KsAnswerDescription. At the end it writes the counter into KsAnswerTxt. The variable holds the number of matches, so I'm renaming it `matchCount`. That matches the descriptive renames in the nearby paragraph, chart and group-picture code. I considered restructuring, for example counting with LINQ over both collections. I'm not doing that, because it would touch COM enumeration order and how the description string is built, and none of that needs to change.

Only the declaration, the two increments and the final ToString use the name, so all four must be updated together. Nothing else in the branch changes. A test should confirm that a cell with a mix of floating and inline shapes still produces the same count and the same concatenated description as before.